When a schedule with several main rows is saved, every plan line in DetailColl is written under every main row. Each row ends up with the whole batch's lines instead of its own. Saving should store each plan line only under the main row it belongs to, so the saved schedule matches what the scheduling form shows.

Right now the save loop walks MainColl. For each main row it inserts every entry of DetailColl into Sc_WorkBillAutoSortBillSub, stamped with that main row's HInterID and the HRelationInterID argument. The detail row's own HInterID is ignored. With two main rows and two day lines each, that probably writes each row's lines under both rows: four lines per row instead of two, and eight in total under the batch's HRelationInterID instead of four. The fix is to have each detail line say which main row it belongs to through its HInterID, and to insert under a main row only the lines whose HInterID matches it. Grouping lines by position or by count would be fragile. HRelationInterID still comes from the argument, not from the line.

The catch is that callers now have to set HInterID on each line, or those lines are silently dropped. The scheduling form's save path probably needs checking so it assigns them. The test helpers that build schedules have to set oLine.HInterID = oMain.HInterID and build the lines per main row. A test should save two main rows with two lines each and check that exactly four detail lines exist under the batch's HRelationInterID.